When audio capture fails while the mixer is still starting, StartAsync throws a cancellation exception instead of the real error. Callers only see that the start was canceled, not why, and the failure is probably never reported anywhere else. StartAsync should throw the actual capture error when capture fails during startup.

The error callback passed to createCapture handles a failure for the current run in three steps. It cancels the run, then schedules StopRunAsync on the thread pool, and calls failed(error) only if that stop still finds the run active. If this happens while StartAsync is still in progress, the canceled token makes StartAsync fail, most likely at active.Token.ThrowIfCancellationRequested. The catch block then calls Cancel and Cleanup and rethrows. The caller gets an OperationCanceledException, and the real cause is lost. The background StopRunAsync probably no longer finds the run active after Cleanup, so failed(error) likely never fires either.

I will keep a local captureError in StartAsync and set it in the callback, after the IsCurrent check and before Cancel. In the catch, after Cancel and Cleanup, StartAsync throws that error if one is set, and otherwise rethrows as it does now. Writing the error before Cancel means a catch that was triggered by the cancellation should see it. Errors from old runs are still filtered out by IsCurrent. I will update the callback comment to match. A test should use a capture that fails during startup. It should check that StartAsync throws that exact exception and that failed is not also called for it.